Every row insert or remove in a component table reallocates both arrays. Tables are meant to keep spare capacity that grows by doubling, with default rows past the count. Tables rebuilt from packed data must follow the same rule so that readers and copies treat them the same way.

Today the unpack code sizes a table exactly. The patch path allocates ids and data of length n, which is the kept count plus the added count. The full-unpack path sets table.ids from ids.ToArray() and makes data as long as ids.Count. That matched the old invariant, where the arrays were exactly count long. The table class is moving to a capacity model: arrays start at MinCapacity, double when full, never shrink, and keep default rows past count. An unpacked table that is sized exactly would break that promise. It would also break any reader that indexes one table at another table's row index and expects a default row rather than running off the end.

So I allocate Math.Max(n, Table<T>.MinCapacity) and size data to ids.Length. In the full path I copy the list into the larger array, and count stays ids.Count. Fresh arrays are zeroed, so the tail already holds default rows. Tests should take only the first Count ids when comparing, and should check that an unpacked empty or small table still has at least MinCapacity places. Any other code that reads ids.Length as the row count probably needs a look too.